The test suite has tests that push internal events straight onto the event bus instead of going through real player flows, plus some that overlap other tests. Errors reaching the native side should be covered only by tests that cause them through real flows, so the suite stays meaningful and lean.

Today EveryErrorIsSentAsTheNumberOfItsEnumValue starts a player and loops over Enum.GetValues of ErrorEnum. It raises each value with NREventBus.Instance.RaiseThrowError, runs for 0.2 and expects the native log to contain exactly "Error 1" through "Error 4", matched with a single-digit regex. It never exercises anything that actually causes an error. It only proves the bus forwards whatever it is handed. It is also brittle: a fifth enum value, or a value at ten or above, breaks the hard-coded array or the regex with no change in behaviour.

I could rewrite it to provoke each error for real, but not every error is easy to reach that way. The no-contents error is probably already asserted through real failures in the pipeline tests via ErrorNoContents. So I am deleting the test rather than reworking it. After that I need to check whether the Regex and Linq usings in this file are still used elsewhere, and whether any helper it relied on becomes dead. Coverage should stay with tests that drive errors end to end, such as the offline and service-down runs.